The photo-loading properties in the data classes are hard to read. A URL getter builds a "NoPhoto" string that it never uses. The image getter calls its actual photo path "NoPhoto", even though that path only becomes the fallback when the file is missing. Sibling classes use other unclear names for the same thing. Clean this up so the names say what they hold. Lookup and fallback behaviour should stay exactly as it is.

In this class the URL getter formats "/Data/Images/YES" into NoPhoto and then never reads it. It returns either "/Data/Images/" plus Photo or the other branch. The image getter stores "Data/PhoneDB/Pictures/<Photo>.jpg" in a variable also called NoPhoto. It checks FileExists on that path, swaps in YES.jpg if the file is missing, and then opens the path. The name says the opposite of what the variable usually holds, which is misleading. I'll drop the dead local and rename the path variable to photouri. The sibling classes use _Photo2, nixbild, src and Url for the same roles, so they get the same cleanup for consistency. One of them also corrects a region label to INotifyPropertyChanged.

I'm deliberately not changing behaviour. Every read still opens the user store again, and OpenFile still throws if YES.jpg is also missing. Those are separate concerns. A test should pin that an existing <Photo>.jpg is loaded and that a missing one falls back to YES.jpg. The URL getter's output should be unchanged for both local and http photos.